The Change Font dialog has nothing to offer. It should list the dimension types, text types, tag families, generic annotation symbols and title blocks of the project, so the user can check some of them and apply a new font and size. Today the tree creators for these groups are empty, so no types appear and nothing can be checked or changed. Each group should appear in the dialog under its own heading. A family should appear only if it really uses text. A group with nothing in it should not appear at all, rather than showing as an empty heading.

In the ChangeFontCmd namespace, the tree creator classes DimensionTreeCreator, TextElementTreeCreator, TagTreeCreator, SymbolTreeCreator, TitleBlockTreeCreator and LineAndTextAttrTreeCreator are declared as IElementTreeCreator, but their bodies are blank. TreeCreatorHelper already has createFamilyNode. It opens a family for editing, keeps only the text types that some text element in the family references, and marks those nodes as external. It returns null if the family cannot be opened or has no text types at all. So the per-family work exists, but nothing collects families or project types into trees, and the dialog has nothing to show.

Each creator needs a createTree(Document). The project-level ones are simple. I collect DimensionType or TextNoteType elements under a NullNode root labelled "Dimension types" or "Text types", and wrap each element in DimensionTypeNode or TextElementTypeNode. The three family-based creators differ only in the root label and in which family categories count. Rather than write the loop three times, I add createFamiliesTree to the helper. It takes a predicate on BuiltInCategory, walks every Family, skips families whose FamilyCategory is null, and adds a child only when createFamilyNode returns a node. Symbols match OST_GenericAnnotation and title blocks match OST_TitleBlocks. Tags cover many categories, so I match on the enum name ending in "Tags" instead of keeping a hand-maintained list that would fall behind. For a category id that is not a named member, casting IntegerValue gives a numeric ToString, so it simply fails that test.

An empty group should vanish instead of leaving a bare heading. So I add rootOrNull, which returns the root only when it has children, and every creator ends with it. This matches the convention already in the helper of returning null when there is no text at all. LineAndTextAttrTreeCreator then becomes a composition: it runs the dimension and text creators, adds whichever trees are non-null under a "Line and text attributes" root, and passes that root through rootOrNull as well. That avoids collecting the same types twice.

The helper and creators were previously declared in another file, which now drops that namespace block, so this file is their single home. The dialog that consumes these trees through its m_model list and FamilyDocumentCollector still needs a check that it calls createTree and handles a null result. Opening families for editing is expensive, so the category check runs before createFamilyNode and not after it.

A test should open the example project, find items by text in the dialog's TreeView, and check some of them, for example "2.5mm Arial", "5mm Times" and "Linear 2.5mm Arial". After OK, it should assert that only the checked types got the new font and size. After Cancel, it should assert that nothing changed. Finding those items at all shows that the dimension and text trees are populated. A case with no families of a category would confirm that the empty group is left out.